The game's test files reach the signed-in player's data by spelling out Singleton<GlobalDataManager>.I.m_Player at every read of gold, money, crystals, names, birthdays and stock. This repetition makes the assertions noisy and hard to scan. Test code should reach the player through a short, shared name instead.

Every test that checks the player's state reaches through Singleton<GlobalDataManager>.I.m_Player. In the building-destroy test, that chain appears twice around "click 02.DestroyButton": once to record gold before the click and once to check it dropped by 300. The same pattern repeats across the birthday, name, quest, result, town and deck tests, and one town file even wraps it in its own Status property. I'd rather give the shared test base a single Player accessor and use it everywhere. Leaving each file to add its own local helper would only scatter the duplication.

The accessor must read m_Player fresh on every call. It must not be cached, because sign-in and server responses may replace the object, and tests like the quest result re-fetch status after play. That rereading has to keep working. The assertions themselves stay as they are, only shorter, so the existing tests serve as the check that nothing has moved. I still need to look at where Player is declared so that the static Status property in the town tests can reach it.